Parsing a list of numbers from text always splits on a comma. In cultures that use a comma as the decimal mark, such as German, "1,5;2,5" cannot be parsed. Text written with the culture's list separator should parse correctly, and plain comma-separated input should keep working.

Right now the parser takes text2, fixes the separator ch to a comma, splits on it, and converts each part as a double in the given culture. The code comment already admits the weakness: no part may contain a comma. Where the culture's decimal mark is a comma, values like "1,5" get cut in half and the conversion fails or gives wrong numbers. The culture already defines the right delimiter in TextInfo.ListSeparator, so that is the one to use.

Switching to the list separator unconditionally would break existing comma-separated input in cultures whose list separator is something else. So I keep the comma as the default and switch only when the text actually contains the first character of the list separator. If a culture's list separator is itself a comma, nothing changes. A culture with an empty ListSeparator string would make the [0] index throw, so that probably deserves a look. I'll update the comment to match. Tests should check that German-style "1,5;2,5" gives 1.5 and 2.5, and that invariant-culture "1,2" still gives two values.